The SMS settings screen's test-send button calls Send_SMS by its bare name, so it can end up ambiguous or wrongly resolved now that other code is being reorganized. The test message should go through the shared SMS module's sending routine, unambiguously, so the connection test keeps working.

In Settings_SMS_Server the test button saves the registry values, then calls Send_SMS("0", "", SMS_Phone, "Δοκιμαστικό SMS") unqualified. It appends the timestamped result to TXT_SMS_Result and treats the send as successful only if the returned text contains "Επιτυχημένη Αποστολή". An unqualified module member name resolves through whatever is in scope. As other forms and helpers are added or moved, and namespaces are dropped (Misthodosia_Add_Mass loses its DorlaTra wrapper), another Send_SMS could shadow it or make the call ambiguous. That would break the build or route the test through the wrong code.

The simplest fix is to qualify the call as Mod_SMS_Functions.Send_SMS. The mail settings screen is getting the same treatment with Mod_Mail_Functions.Send_Email. I'm not adding an Imports alias or renaming anything. The arguments and the success-phrase check stay as they are. A test should confirm that the form compiles and that a test send still logs the module's returned text.